In the grid customization options, the "Wybór kolumn" (column chooser) switch and the "Usuń grupowanie" (clear grouping) switch cannot be set independently. Turning one off turns the other off too, and copying options from another grid carries only one of the two values. Each option should keep its own value, default to enabled, and be copied faithfully when options are assigned from another instance.

Right now AllowColumnCustomization has no backing field of its own. Its getter returns AllowClearGrouping and its setter writes AllowClearGrouping, so the two are always equal, as the doc comment says. Assign makes this worse. It sets AllowClearGrouping from opt.AllowColumnCustomization and never reads opt.AllowClearGrouping. That only works because the two values are currently the same thing, and it would become wrong as soon as they are split. The fix is to give AllowColumnCustomization its own field, innerAllowColumnCustomization. I'll set it to true in the protected constructor, next to AllowClearGrouping, so it matches the existing [DefaultValue(true)] and the designer doesn't serialize a default that looks non-default.

Assign then copies each property from its own counterpart inside the existing BeginUpdate/EndUpdate block. The doc comment needs updating to say the properties are independent. I don't see a better route: keeping the alias and adding a second flag would still couple them. Code that reads AllowColumnCustomization to enable the column chooser menu item probably needs a look, to confirm it reads this property rather than AllowClearGrouping. Tests should cover three things: a new instance has both flags true; setting one leaves the other unchanged; and Assign from an instance with mixed values (one true, one false) reproduces both exactly.